In the left-plus-right joint branch, the local that holds the left joint flag read from `obd` is named as if it were the right flag. That misleads anyone maintaining the symmetry logic. Rename it so the name matches what it holds, with no change in behaviour.

In the branch for a left joint plus a right joint, the code reads "J(LR)1" from `obd` with `GetPscbJointBool` and stores it in a local called `obdHasRight`. It puts that value in `jointBool[0]`, the left slot. When `isSym` is true it reuses the same value for `jointBool[1]`. The nearby comment says symmetry makes both joints share the left flag, so the name says "right" while the value is the left flag. A reader could easily think the slots are swapped, or "fix" them and break things.

I want the smallest fix: rename the local to `leftJoint` and use it in both places. The non-symmetric path still reads from `obdR`, and the loop is unchanged. Behaviour does not change, so there is nothing new to test. It is still worth checking that a symmetric case still gives the left flag in both slots.